The activity menu tests do not cover the settings button. The coverage wanted is a replay of the Spanish product's menu: open settings, choose English in the language panel, press Done, and then confirm that the menu still opens a section and its activity. This guards against the panel hiding and never handing control back.

The menu test class replays recorded input through Play and checks the resulting log with InOrder. Its existing facts cover things like the pause screen reached from the nav bar in MatchItUp. Nothing exercises the settings path. I want a fact that launches with "ProductFeature=Spanish#activitymenu" and replays a new input recording, settings-input.txt. That file has to exist next to the other recordings and press white_settings, then the English choice at (300, 132), then ButtonSprite_Settings_Done_Colored, then icon_switchLanguage. After that, an activity should load, which shows up in the log as "Getting Media Set: SilabasPractica-1".

The order matters more than whether each entry appears. If Done did not really hide the panel, the later presses would probably land on the panel and no media set would be fetched. So I assert the full sequence with InOrder rather than checking each entry on its own. The pressed-at-coordinates entry carries a double space in its text. I need to match that exact log string, so I keep it as it is.